Building the search list crashes when no cleaning base can be loaded, instead of just giving an empty list. Separately, candidate paths that are only a drive root end up as a bare "C:", which means something else. Both should work correctly.

GenerateListForSearch calls LoadBase and keeps the result in data, but then reads _base.Sections from the static field instead. When no base is loaded, _base is probably null, so this throws. Passing data?.Sections uses the value that was actually returned and passes null when the base is missing. I still need to check that CreateSectionsForSearch2 turns a null argument into an empty list. A test should cover a missing base.

In the path expansion loop, every result gets TrimEnd on the directory separator before the Directory.Exists check. That also turns a drive root like "C:\" into "C:", which is a drive-relative path, not the root. So the check and later use point to the wrong place. I would rather restore the separator when the trimmed string ends with VolumeSeparatorChar than change how the paths are built. A test should confirm that a root entry stays "C:\" and that ordinary directories still lose their trailing separator.